The death stat only counts characters on the player's own side. Enemy characters that die are not counted here at all. One example is a knocked-out unit being finished off when a character steps onto it. We want a single stat that counts every character taken off the board, whichever team it belonged to. That way deaths on both sides show up together and can be checked in tests.

Right now RegisterDeath bumps the "unitsLost" stat only when the unit is a BaseCharacter and `!unit.IsHostile(null)`. So deaths on the player's side are recorded, and enemy deaths are left out. According to the doc comment, enemy deaths are meant to be handled as kills in TrackKill. That split means no stat answers "how many characters died". The board test where an attacker steps onto a knocked-out TEAM_2 unit can't assert that the death happened through stats. I'll drop the hostility check so any dying BaseCharacter counts once. The counter stays wrapped in an IntPropertyChangeCommand so it stays undoable. Since the meaning changes, I'm renaming the key and the accessors to "unitsDied", GetUnitsDied and SetUnitsDied rather than quietly widening "unitsLost". A per-side filter isn't needed for this stat.

The doc comment needs rewording to make clear it counts deaths off the board, not knock-outs. Anything that still reads "unitsLost", such as UI, achievements or saved stats, needs a look, because it will stop updating. The board test should assert that "unitsDied" equals 1 after the knocked-out enemy is finished off. That pins down that an enemy death is counted, and counted only once.